When several API calls run at once and the access token has expired, each one gets a 401 and tries its own token refresh using the same refresh token. The server spends a refresh token when it is used, so only the first refresh succeeds. The others are refused, and those calls fail even though a fresh token pair now exists. Concurrent requests after expiry should all recover: one refresh should happen, and every waiting call should retry with the new access token. There should also be a single refresh path in the service, not two copies that behave differently.

Today `SendWithRefreshAsync` disposes the first 401 response and then does its own inline refresh. It posts the current `RefreshToken` to `/api/auth/refresh`, reads a `TokenResponse`, updates `AccessToken` and `RefreshToken`, and stores both. `RefreshNowAsync` separately does much the same work. Nothing stops two callers from reading the same `RefreshToken` and posting it one after the other. Since the server spends a refresh token on use, the second post is refused, and that caller falls through to `SendNoRefresh` with a stale token, which usually means another 401.

I want `SendWithRefreshAsync` to call `RefreshNowAsync` instead of carrying its own copy. `RefreshNowAsync` gets a `SemaphoreSlim(1, 1)` gate so refreshes run one at a time. Before waiting on the gate, each caller notes the refresh token it holds. After it gets through, it compares that with the current `RefreshToken`. If the token changed, another caller has already refreshed, so it returns without calling the server and reports success when `AccessToken` is non-empty. The release goes in `finally`, so an exception that the existing catch turns into `false` still frees the gate. The early return for an empty `RefreshToken` stays before the wait. The retry still goes through `SendNoRefresh`, so there is still at most one refresh per call. A failed refresh still leads to one more attempt with the old token and returns that response rather than throwing.

For the existing expiry test, I want the wait for the short-lived token to expire placed after the lifetime is restored. That makes it clear that tokens issued by the refresh get the normal lifetime. A further test should start several calls at once with an expired access token and check that they all succeed. It should also check that the refresh endpoint is hit only once.